The GPS status in the traffic cams app is wrong. The watcher's statuses map to unrelated LocationStatus values like Available, Denied and ValidationInProgress. Because of this, the status label and the "start tracking when a fix exists" logic never act on the real GPS state. Status should mirror initializing, no data and ready.

Today the location service turns GeoPositionStatus.Initializing into LocationStatus.Available, NoData into Denied, and everything else into ValidationInProgress. The base class also starts in ValidationInProgress. The view model, though, compares against Receiving and switches on Initializing, NoSignal and Receiving. So the check that starts tracking right away when a fix exists, both in construction when UserSettings.IsTrackingLocation is set and in the tracking setter, can probably never succeed. The "gps: …" text likely never matches either. The two sides disagree about what the enum means.

I'll make LocationStatus follow the watcher directly: Initializing, Ready and NoData. The service will map Initializing to Initializing, Ready to Ready, and any other value to NoData. The base default becomes Initializing. In the view model I'll change the Receiving checks to Ready and the NoSignal case to NoData, and keep the user-facing strings as they are. Any other code that uses the old members still needs a look. A test should check each watcher status against its mapped value, and check that tracking begins immediately only when the status is Ready.